The constructor that fills the chip-series pin table uses a one-letter local, `d`, to hold arrays that several chip series share. This covers AY8910/AY8914/YM2149, SCCI/YM2610B/YM2608, SEG2/SEG3/YM2203C, YM2610C/YMF262/YM2413 and YM2612/YM3438. The name says nothing about its job, so someone reading the code has to trace every chained assignment to see which entries alias the same instance. Please give the local a descriptive name and keep the comments that mention it in sync. The table's contents and sharing must stay exactly as they are.

The constructor fills an indexer keyed by `ChipSeries` with `object[]` arrays of `Tuple<ColumnType,PinType>` pairs. Several entries are meant to reference the same array instance. The code does this with chained assignments such as `this[ChipSeries.AY8910] = d = this[ChipSeries.AY8914] = new object[] {...}`, and then a later `this[ChipSeries.YM2149] = d;`. The local `d` is reused for each group: first the AY group, then the empty SCCI/YM2610B/YM2608 array, then SEG2/SEG3/YM2203C, then the YM2610C/YMF262 array that YM2413 picks up next, and finally YM2612/YM3438. In that last case, per the existing comment, the value is never read again.

The problem is purely readability. A single-letter name hides the fact that the variable's only purpose is to carry a shared instance from one statement to the next. The existing comments already work around this by explaining "share one single-pair array through d". I'll rename it to `sharedArray`. That states its role directly, and the comments that refer to it can say "through sharedArray" and "sharedArray holds it afterwards".

I considered restructuring, for example giving each group its own local or dropping the chain in favour of assigning one key from another. That would remove the variable reuse, but it changes the statement shape and invites mistakes in the order-sensitive YM2413 case, which the comment flags as depending on statement order. A straight rename keeps every assignment, every aliasing relationship and that ordering identical. Behaviour cannot drift.

The main thing to watch is that every occurrence of `d` in the method is renamed, including the ones in the YM2413 line and in any hunks between the visible ones, so nothing is left half-renamed. This is not a correctness risk, since a missed occurrence would fail to compile. Because `d` is a method local, no other file references it, so nothing else has to change. The comments that name the variable must be updated too, otherwise they describe a variable that no longer exists. The unused final assignment to `sharedArray` for YM2612/YM3438 stays as it is, because its comment documents that it is not read again.

A test, if one exists or is added, should pin down the aliasing rather than the values alone. It should check that AY8910, AY8914 and YM2149 return the same reference. The same goes for SCCI, YM2610B and YM2608, for SEG2, SEG3 and YM2203C, for YM2610C, YMF262 and YM2413, and for YM2612 and YM3438. It should also check the tuple contents of a few entries, for example that AY8910 holds exactly one pair of `ColumnType.O1` with `PinType.QsprptOky1`. That would confirm the rename left the table unchanged.